When the channel's Android SDK plugin is missing or its call throws, sending an invite message or syncing the friend list raises an exception. The invite coroutine then stops before its completion event is fired, and the friend sync never runs. These calls should fail softly. The failure should be logged, the invite should still report its completion with a result code, and friend sync should end with empty friend lists.

Right now `SendInviteMessage` calls `AnrdoidPlguinInstance.Call<int>("SendInviteMessage", ...)` directly. If that call throws, because no SDK is present or the plugin call fails, the coroutine dies and `FireOnCompleteSendInviteMessageEvent` is never raised, so listeners waiting on the result hang. `SyncFriends` passes the result of `Call<string>("GetFriendList")` straight to `JSON.Parse`, so a throw there escapes before `mInGameFriends` and `mNotInGameFriends` are cleared. I'll wrap each plugin call in a try/catch and log through `PublicHolder.Instance.GlobalData.Logger`. That matches how the share calls in `ShareUtility` are being guarded.

For the invite, `code` starts at 0. A failed call then reports a code other than the 1 that means "sent" and still fires the completion event with the target and description. For friends, `list` starts as null. The existing loop already checks `list != null`, and the clears still run, so a failure leaves both friend lists empty, not stale. I won't try to check whether the plugin exists up front, because a throw from inside the SDK call should be caught too. A test should confirm that a throwing plugin still fires the invite completion event with code 0, and that `SyncFriends` empties both lists and does not propagate the exception.